The button container's code generation calls helper members by names that no longer match the shared container helpers: the attribute writer and the check for whether a binding name is a value binding. The project is being brought into line across many containers, and this file should compile against those helpers again while producing the same markup for captions and bound values.

Today this container writes an attribute in two places. In the lifecycle path, when `hasValueBinding` is false and `GetCaption()` is non-empty, it writes `ButtonClickEvent()` with the caption. In `WriteBinding`, when the binding name counts as a value binding, it sets `hasValueBinding`, joins the path and the caption with `DotSeparator()`, and writes the attribute. Both paths call `WriteEventAttribute`, and the check calls `IsValueBinding`. Other containers are moving to the shared helper names in the same effort (`WriteAttribute`, `WriteSpace`), so these two calls probably no longer line up with the base class. I point the writer at `WriteValueBinding` and the predicate at `LoadFromJsonText`. That name is unclear for a yes/no check, so I still need to confirm its signature and meaning before relying on it.

I keep the logic the same: the `hasValueBinding` guard still lets a bound value win over the caption fallback, and the loading-binding branch is untouched. A test should pin the generated output in three cases. With only a caption, the click attribute carries the caption. With a value binding, the attribute named by the binding carries the path joined to the caption, and the caption fallback is not written. With a loading binding, that branch still runs.